The tip-text helpers use unclear local names. The target-stripping method calls its split array `split2`, and `GetTipsPart` holds the tip text in `x`. Please rename them to say what they hold so the parsing is easier to follow. Behaviour must not change.

`GetTipsPart` loads a semicolon-separated tip string, either a fixed sample in design mode or `Strings.Instance.GetString(_TextId)` otherwise. It splits the string on ";" and returns the part at `pos`, or an empty string when the index is past the end. The calling method then splits that part on "}". If there is only one piece it returns `split2[0]`, otherwise `split2[1]`, which drops a leading "{target}" marker. The local `x` says nothing about its content. `split2` suggests a first split exists in the same scope, but it does not, because that one lives in `GetTipsPart`. I'll rename `x` to `tipText` and `split2` to `split`. That matches the `split` name already used in `GetTipsPart`, and the two never clash because each is local to its own method.

This is a rename only, so the conditions (`Length <= 1`, `pos < split.Length`) and the design-mode sample stay exactly as they are. No other code refers to these locals. The existing edge cases keep their current results: a part with no "}", a part with a second "}", and a tip with fewer fields. Any tests of those cases should pass unchanged.